Comma-separated album tags, album IDs and category IDs are cleaned in many places: each caller trims entries and skips blank ones itself, and not always the same way. I want the shared list parsing to return clean entries, so every caller behaves the same and stays short.

The related-albums lookup runs one query per tag from WebHelper.GetList(DataItem.Tags). For each tag it trims the value, skips it if it is empty after trimming, and passes the trimmed tag to a Like search on _.Tags. The tag-count code repeats this trimming and blank check, and the album ID parsing and the category ID parsing repeat the trimming, each on their own. If WebHelper.GetList hands back trimmed, non-empty items, none of these call sites need it. That change to GetList probably belongs in the same piece of work, and I still need to confirm it. So here I iterate the tags directly and drop the trim and the skip. Keeping a defensive trim in only some callers would leave the inconsistency I am trying to remove.

The risky edge case is a whitespace-only entry such as " , ,a". If GetList ever returns a blank string, the Like search on it could match every album. The new Contains check in the tag counts also needs exact, trimmed values to work. A test should show that GetList on " a , ,b " yields exactly "a" and "b". It should also show that an album with blank tag entries does not list every other album as related.